Time arithmetic in the chat code and across the game client is written with bare literals: 60 for a minute, 3600 for an hour, 86400L for a day. Readers have to recognise each number, and the comments repeat the raw values to explain them. Some shared time values already exist and some do not, so the same quantity is spelled in different ways. Every one of these conversions should say in words which unit it means, so the code reads clearly and a mistyped literal cannot go unnoticed. Behaviour must not change.

In ChatManager, the push-notification throttle multiplies ChatPushNotifInterval.notifInterval by a bare 60. The bot wait-message check passes 86400L to PassesBasicSyncChecks. oneHourInSeconds is a local set to 3600L, and the minute delay is secondsToTrigger / 60L. Other classes follow the same pattern: ChatUIController, CoinsCounter, BottomNavHud, BotGameManager, DebugGamePanel, BotGameOverNotif and ClassicEvent.

The project already has Constants.twentyFourHoursInSeconds, so I use it for every one-day check instead of adding a second day constant. For minutes and hours I am adding SECONDS_IN_A_MINUTE and SECONDS_IN_AN_HOUR to Constants. I use them throughout instead of adding local named variables in each class, so there is one definition. I keep the oneHourInSeconds local in ChatManager because its name reads well, and I only change what it is set to. A comment in BottomNavHud that quotes 86400L now says "one day".

The edge cases are about numeric types. The replaced literals were a mix of int and long, such as 60 against 60L and 3600 against 3600L. I need to check the declared type of each constant. If secondsToTrigger / SECONDS_IN_A_MINUTE is a long division, the result must still truncate the same way, and the (int) cast stays. In BotGameManager, SECONDS_IN_AN_HOUR * numOfHours must not overflow where 3600 * numOfHours did not, and assigning it to a long must still compile. Tests should pin down that the bot wait delay truncates to 0 minutes when under 60 s remain, that the push throttle gives 300 s for an interval of 5, and that the one-day checks still use 86400.